In the uniform curve code, the inverse evaluation path and the point-resampling loop each store a result in a local variable that is used only once, right before returning or adding it. I want these simplified so the code reads more directly, with behaviour unchanged.

Right now, once the inverse search finds the matching segment, it computes the remainder with EvaluateInverseSegment. It then stores (currentSearchSegment + remainder) / numSegments in a local t and returns t on the next line. The resampling loop that fills output does the same thing. It computes percentage, stores EvaluateInverse(percentage, true) in value, and passes value to output.AddPoint. Neither local adds meaning that the expression and the comment above it don't already give. They only lengthen the code.

I'll return the expression directly and pass the call straight into AddPoint. The evaluation order and the float arithmetic stay identical, so no edge case shifts. The existing comment about mapping the local parameter back to the whole curve still describes the return. No other code needs to change. Results of EvaluateInverse and resampling, such as segment 2 of 4 with remainder 0.5 giving 0.625, should stay unchanged.